The CAN bootstrap plugin has its own .a00 parser and log-message types, and the new firmware update plugin needs the same ones. The bootstrap controller should use the shared versions, so both plugins read .a00 files and report results the same way.

Right now parseBootstrapBinary creates an A00DataParser and calls ParseA00File on binCtrlsCtrl.FilePath, filling bsData. It treats any status other than Status.STATUS_OK as a failure. On failure it logs StatusInfoStrings.ParseBsBinError through statusCtrl.ProcessResult with LogMsgType.ERROR, and the doc comment says it then throws ApplicationException. The parser and the log types probably now live in the firmware update plugin's FirmwareBinary and Control namespaces, so this controller imports those namespaces. The shared parser names its success value OK, so the comparison and the doc comment have to use that name. I could keep the local copies or add aliases, but two parsers would slowly drift apart, so I point at the shared code.

One risk is ambiguity. If the old A00DataParser, A00Data or LogMsgType still exist under TMS320CanBootstrapPlugin namespaces, the references become ambiguous. Those local copies need removing, and other callers that use STATUS_OK need a look. A test should check two things. A valid .a00 file should give OK. A malformed one should still log the parse error and throw.